The conversion helpers in MyConvert can only be called the long way, such as MyConvert.ConvertTo<T>(value) or MyConvert.BoolArrayToUInt(flags). The new data-binding code that is being written against this namespace would read much better if these could be called directly on the value: value.ConvertTo<T>(), flags.BoolArrayToUInt(), text.StrTo4IntArray(), raw.UintGetBitValue(i). The behaviour of every helper must stay exactly the same. Existing calls written the long way must keep compiling.

MyConvert is an ordinary public class that holds only static helpers. They convert an object to a target type, pack a bool array into a uint, turn a string into an int array and back, and read one bit of a UInt32. C# allows extension methods only in a non-generic static class. So I make the class static and add a this modifier to the first parameter of ConvertTo<T1>, ConvertTo(object, Type), BoolArrayToUInt, StrTo4IntArray, IntArrayToStr and UintGetBitValue. Each of these has a natural subject, so the call reads well on that value. The method bodies do not change. Static calls written the old way still bind, so existing callers are unaffected. I could instead add a separate extension class that forwards to MyConvert, but that would give two names for the same thing with no gain.

Making the class static does break any code that creates a MyConvert with new or derives from it. I still need to search the project for that. An extension on object shows up on every value wherever Ixdenex.bas.Extensions is imported. I accept that because the namespace is opt-in. Calling an extension on a null receiver still runs the method. For ConvertTo(value, Type) with an enum target, that still throws on ToString, as its comment says. For ConvertTo<T1> with an enum, the value is still unboxed directly and must already be that enum or its exact boxed form.

Tests should check that both call styles give the same results. BoolArrayToUInt on {true,false,true} should give 5. UintGetBitValue with index 33 should read bit 1, because the index is masked to 0..31. StrTo4IntArray followed by IntArrayToStr should give back the original text. ConvertTo(value, Type) should accept both enum names and numeric text.